Two menu tests walk the same path by hand: from the start screen into world select, the first world, its car, then the second level button. The copy-pasted navigation is easy to let drift apart. Share it so both tests stay in step when the menu path changes.

In the test class, one test (the one that checks level_started events and ends by asserting game.screen is "Play") and theLevelSelectKeepsALevelLockedUntilTheOneBeforeIsWon both call start() and then repeat the same four steps. Those steps are gotoWorldSelect(), clickWorld(0), clicking carSelect + "carousel/gridPrefab(Clone)/buttonPrefab(Clone)", and click(levels, 1, frames: 100). They differ only in what they assert afterwards: "Play" after the second level was unlocked by winning the first, "LevelSelect" when it is still locked.

I'll pull those four steps into a private helper, clickSecondLevel, with a short doc comment, and leave start() in each test. Keeping start() outside the helper means each test's setup stays visible and the helper means only "navigate from the start screen". A parameterised helper for world or level index isn't worth it yet, since both callers want world 0 and level index 1. No production code changes. The tests should keep asserting exactly the same screens as before, so behaviour is unchanged and the assertions still pin down whether the lock holds.